The billcode check for produce-warehouse-in (101), return-warehouse-in (103) and produce-warehouse-out (208) never accepts any code, even valid type-18 codes whose seventh character qualifies. These three bill types should accept such codes, as the comment on the 208 case ("值为 18 1") intends.

For these three bill types the check compares strTt to "181" before it looks at the seventh character of Billcode (the byte of Billcode.Substring(6, 1) must be at least 60). strTt holds only two characters, so it can never equal "181". The branch is dead and the method never returns true for these types. The "18 1" note on the 208 case reads as two separate conditions: the type prefix "18", then a test on the seventh character, which the inner byte comparison already makes with its own threshold of 60 (a literal '1', byte 49, would fail it). So I'll compare strTt against "18" in all three places and leave the inner test alone. Widening strTt to three characters would be the wrong fix, because it would change every other case that reads it.

The inner byte check stays as it is. I still need to look at how strTt and Billcode are derived, to confirm Billcode is always long enough for Substring(6, 1) now that this path actually runs. A test should pin down that a type-18 code with a qualifying seventh character returns true for 101, 103 and 208. It should also pin down that a type-18 code whose seventh character byte is below 60 does not return true from this branch.